The scheduled integration action sometimes fails without a trace. Only database errors get logged, so any other exception disappears with no event-log entry. The "skip this tick while busy" check can also let two overlapping ticks both run the action on the shared connection. Every failure should be logged, and runs should never overlap.

The timer handler checks `_working` and then sets it as two separate steps. System.Timers.Timer can raise Elapsed on more than one thread-pool thread at once. Two ticks can therefore both read false and both go on to run `Action` against `_connection`, which is exactly what the comment says must not happen. I'll put the check and the set together under a lock so only one tick claims the flag. The lock covers only the flag. The action itself runs outside it, because a tick that finds the flag set should return at once rather than queue. I'll need to confirm that the `finally` still clears `_working` on every path. The handler also catches only SqlException. Anything else, such as an InvalidOperationException from the connection or a bug inside `Action`, leaves the handler and is silently swallowed by the timer.

Catching Exception and writing the same event-log message as before fixes that gap. Rethrowing would be pointless, since nothing upstream reports it. In the connection-check code I'll append `ex.Message` to the event-log entries, so the reason a connection failed gets recorded. I'll also correct the comment about OpenRegistry. Tests should pin down three things: a non-SQL exception from `Action` produces an event-log entry, `_working` resets afterwards, and two concurrent Elapsed calls run the action only once.